The ads tests only check the pieces underneath the shop. One asks AdvertiseShow for a "bank" video and expects a single Watched result. Another asks MarketController to buy "nuclear_coins_1" and expects its price and no completion. Neither shows what a player actually gets from the shop. Tests should drive the shop the way a returning player does. Tapping the bank video should pay the "coins_video" reward exactly once. Tapping every coin offer when the store answers unpaid should place an order for each offer, give no coins and open no window.

Today RewardedVideoIsWatchedOnce resolves AdvertiseShow in a fresh GameScene, waits two frames and calls ShowVideo("bank") with a callback. PurchaseAnsweredUnpaidGrantsNothing resolves MarketController, buys the "nuclear_coins_1" goods and asserts the "$0.99" price and an empty completion list. Both stop at the service layer. The code that turns a watched video or a purchase answer into coins, popups and windows is RegularIAPsManager with its panel and the PurchaseDonePopupManager. That code never runs in these tests. A bug in how the shop pays out would pass them.

The reason the tests cannot reach that code is binding. RegularIAPsManager is probably only bound together with its view in PrefabsInstaller, which the Game scene test harness does not run. I am binding RegularIAPsManager, its Transitions and PurchaseDonePopupManager as singles in the project-wide installer, next to AdvertiseShow and InterstitialController. I bind it as itself only. Its IBank/IStepable interfaces still wait for PrefabsInstaller, because that installer binds the view those interfaces depend on. Binding the interfaces early would make the container try to build a manager whose panel does not exist yet. I am noting this in a comment there.

In the tests I need to reproduce what the bank window and PrefabsInstaller do, but no more. A helper takes the UIRegularIAPsPanel scene object, injects it and binds it, and binds the PurchaseDonePopup scene object. It then resolves RegularIAPsManager, attaches it to the UIHudInterface transform and calls Listen. I could instead load the whole bank window, but that pulls in far more UI than the behaviour under test. Doing it by hand keeps the setup to the same steps the real flow takes.

The shop reads the player through PlayerManager.GetPlayerJson. A first start probably has no saved player yet, so the shop may behave differently there. A second helper therefore opens a GameScene, remembers its SaveFolder, creates and saves a player, disposes the scene and returns a new GameScene over that folder. That is the returning player, the common case in the field.

For the video, I read the reward amount from the "coins_video" goods in GoodsList rather than hard-coding it, so a balance change does not break the test. I record Dublon before the tap, tap the video cell's UISimpleButton by invoking its Unity Button onClick, run three frames and assert coins plus exactly one reward. A double payout or a missing payout both fail.

For purchases, I click every UIRegularIAPCell under the panel and run five frames. I then assert three things. BillingStore.Orders grows by exactly 7, so each offer really reached the store. Dublon is unchanged. OpenWindows on WindowsController equals its value before the clicks, so no success or error window appears. If the number of offers changes, the count of 7 has to follow it. I am leaving the cross-promo and other tests as they are.